The Sub Category Master page under Support › Health Library currently takes its screen title and its Create, Edit and Delete permissions from the whole Health Library module. Every Health Library screen therefore shares one title and one permission set. Administrators cannot grant or revoke rights on sub-category maintenance separately from the rest of the library. The page should use its own screen and task identity, so its title and its create, edit and delete rights apply to sub-category maintenance only.

Right now the constructor passes BaseFrameworkBE.SupportScreenId.HealthLibrary to SetScreenTitle. GetPermission checks BaseFrameworkBE.TaskId.HealthLibrary for Create, Edit and Delete. Because these are module-level identifiers, granting edit on any Health Library screen grants it here too. The screen title also cannot tell this page apart from its siblings. The identifiers now expose a per-screen level, such as HealthLibrary.SubCategoryMaster, and the edit permission is now PermissionType.Update. So I point the title and all three permission checks at the SubCategoryMaster entries and switch Edit to Update. I could add a local override or a new identifier just for this page, but that would only bolt onto the module-level lookup and leave siblings inconsistent. Using the same shape everywhere keeps permission lookups uniform. The hdnNavId query read and the try/catch around it stay as they are.

The companion Sub Category Master page needs the same treatment. That includes its AuditHelper.CreateAuditActivityLog calls for Delete and Update, so audit rows carry the sub-screen id. Health Document Upload, Permit Request and Incident Observation follow the same pattern, and any remaining use of PermissionType.Edit probably has to move to Update before the build compiles. Roles set up against the old module task will likely need their rights re-granted on the new task. A test should confirm that a user holding Update and Delete on the sub-category task, but not on the others, gets AllowEdit and AllowDelete here and nowhere else. It should also check that the title comes from the sub-screen entry.